The level calculation in the gamer properties script keeps its result in a one-letter variable, `z`, which gives no hint of what it holds. That makes the clamp and return logic hard to follow. The variable should say that it is the computed level, with behaviour left exactly as it is.

`MyGetLevel` starts `z` at the last index of `MYCharacters.myThis.myXpToLevelUp`. It then walks the thresholds and, at the first one that `myXp` is strictly below, sets `z` to `i - 1`. Inside that branch it may clamp `myXp` to the threshold at `z`, then breaks. Finally it stores `z` in `myLevel` and returns it. The name `z` hides that it is a level index, and the same variable is used both as an array index and as the level. I am renaming it to `myNewLevel`, which fits the `my` prefix used across the project. The same cleanup is happening to other cryptic locals elsewhere, such as loop counters and foreach variables.

This is a pure rename. I am not touching the loop bounds, the strict `<` comparison, or the clamp condition. Whether that clamp can ever fire deserves its own look later, not inside a naming change. A check should confirm the returned level is unchanged in three cases: xp below the first threshold, xp exactly on a threshold, and xp at or beyond the last one. It should also confirm that `myLevel` still matches the return value.